The scene filter's equality and matching code, like similar code elsewhere, is full of redundant casts to object on arguments passed to equals and instancehelper_equals, and on values compared with null. This noise hurts readability. Clean it up without changing any comparison behavior.

In SceneFilter's equals, the filter's scene is compared with other.getScene() through scene.equals, and the null branch checks other.getScene() against null. In both places the getter result is cast to object first. The conversation match casts conversation to object before scene.equals. The way match casts way.getSceneName() to object before java.lang.String.instancehelper_equals. Each of these parameters already takes object, or the value is only being tested for null, so the casts add nothing. I am dropping them rather than rewriting the comparisons, so the null handling stays exactly the same. That includes the awkward `(x != null ? 0 : 1) != 0` form. Reshaping that form would be a separate change.

The same cleanup is going into the norms, transition, events and kernel agent code, where casts to Named and Propertyable are being dropped too. Other places probably still have the pattern and need a look. Existing tests should cover this, and they should pin down that equality holds with null scenes on both sides and that scene-name matching stays case-sensitive.